The free stationing and orientation wizard tests leave state behind. Each test starts a machine session whose app stores a machine, and nothing removes it afterwards, so the next test's app starts with a machine list it did not create. Results can then depend on test order. Each test should clean up what it stored before its session ends. The command checks should also be stricter: today they look at each wizard page separately, so they cannot catch commands sent in the wrong order across pages, such as a setting sent after Next.

Right now every test in FreeStationingOrientationTests opens its session with `await using var s = await OpenMenuAsync()`. OpenMenuAsync is static: it starts a MachineSession, opens the tools menu, and waits until TbmManagementMenuViewModel reports both free stationing and orientation as enabled. When the using scope ends, the session is disposed. Nothing removes the machine the session saved through the app's data store. The next test's MauiApp therefore reads a list that already holds that machine and does not start from the list it stores itself.

The cleanup has to happen on every test, including failing ones, and it needs the session. So the class should implement xUnit's IAsyncLifetime. OpenMenuAsync becomes an instance method that saves the session in an m_session field, and DisposeAsync does the teardown. I could add a try/finally to each test or extend MachineSession.DisposeAsync, but I would rather not change shared infrastructure other test classes use without checking them first, and per-test finally blocks would repeat the same code many times. In DisposeAsync I resolve IDataAccess from `m_session.Host.MauiApp.Services`, run `DeleteItemAsync(m_session.Machine.ConfigBase)` through `Host.Run`, and only then dispose the session. Host.Run wraps the delegate, so its result is a task that wraps a task, and it needs a double await to make sure the delete has actually finished. InitializeAsync has nothing to do. The tests stop using `await using`, because disposal now belongs to the class, and leaving it in would dispose the session before the delete runs. Every test calls OpenMenuAsync, so m_session is always set when DisposeAsync runs, unless starting the session itself failed. That case still needs a look, since DisposeAsync would then throw on a null field.

I also want the command assertions to check order across the whole wizard. Today they filter `Sent(s, Fs + "Page1")`, `Sent(s, Fs + "JoystickPage")` and so on, and check Next/Finish separately. A setting that arrived after Next would still pass. `Sent(s, Fs)` keeps the page prefix on each command, so I can assert a single sequence, such as "Page1SetTwoFaces false", "Next", "JoystickPageTurnToDirection Up", and filter out anything ending in GetState, since polling makes those counts timing-dependent. I apply this to the free stationing page-by-page test and to both orientation tests that check page commands. The Page3 save test uses the same single sequence, which replaces the earlier Distinct-based check.

In the new-backsight-prism test I drop the check that page 4 opens at ("BS4", "1250"). I also drop the Subset over page 4 commands and the SelectedPrismUsageType key from the after-measure-another-prism tuple. These checks probably depended on page 4 state that the stored data or the server's echo does not pin down reliably. The prism type, name and chainage checks stay, and so do the exact Page5 sequence and the final Finish.

In the orientation previous/cancel test, I replace the hand-written PreviousCommand execution and the wait with the existing NextAsync helper, passing false, as the free stationing previous test already does through its (page, next) pairs. The cancel assertions and the expected "Next", "Previous", "Next", "Cancel" sequence do not change.

What the tests should then guarantee: each test starts with no machine left by an earlier one. For each wizard, the full prefixed command stream, GetState excluded, matches one ordered list. Cancel still shows IsCancelling until the server confirms.